TaskUpdateModel's activity and resource-usage update methods build their replacement lists with redundant casts. The cast to a list that already has that type adds noise and hides the nullability the compiler infers. The goal is cleaner code whose behavior does not change.

In UpdateActivity and UpdateResourceUsage, the new list comes from filtering the existing collection by Uuid and calling ToList, falling back to an empty collection expression. The whole expression is then cast to List<ActivityUpdateModel> or List<ResourceUsageUpdateModel> with `as`. ToList already returns exactly that type, and with ToList on the left of `??` the empty collection expression should also be created as that list type. So the `as` never changes the result. Its only effect is to make the compiler treat the variable as possibly null, which is misleading. I am dropping the cast so the declared type is the non-null List<T> that is really produced.

The reassignment stays as it is. The comment explains that assigning a new list is what triggers the reactive property change. Related cleanups elsewhere remove similar redundant casts on DuplicateViewModelPolicy, Cause and Resolution. A test should confirm that updating an activity or resource usage still replaces the matching Uuid entry, drops a disabled model, and works when the starting collection is null.